Two new methods that share a name and parameter types but differ in return type (for example a `Language` getter whose return type changes between schema versions) compare equal under `MethodComparer.BySignature` yet can hash differently. As a result, hash-based operations such as `Distinct` fail to merge them. Equal methods must always hash alike.

Right now `GetHashCode` hashes the name and the return type for every method that is not a cast operator, and then the input types. Equals ignores the return type for methods flagged new, and the existing comment admits the hash still includes it. That breaks the hashing contract. Two new `get_Language` getters, one returning the V1 `Core.LanguageCode` and one returning the V2 `LanguageCode`, are equal by Equals but probably land in different hash buckets, so `Distinct` keeps both.

I could hash the return type only when the method is not new. Dropping it for all methods is simpler, and it is still correct, because equal objects only need equal hashes. The cost is some extra collisions between overloads that differ only in return type. Cast operators keep leaving out both the name and the return type. The comment needs rewording to match. The test should build both getters as new methods on concrete Person types from V1 and V2 and assert that `Distinct(MethodComparer.BySignature)` returns a single method.